After the CMS folder is copied and converted, files the conversion relocates lose their recorded checksums. Examples are Global.asax.cs moving into App_Code, and Old_App_Code and Old_App_WebReferences being renamed. Those files should keep their checksums under their new paths, so later hotfix comparisons still recognise them as unmodified.

Right now, after CopyFolders copies the CMS folder into the project folder, HashGenCMS loads the checksums from the source CMS folder's checksum file. Those checksums are keyed by the original paths. The conversion then moves some files. CMS\Global.asax.cs ends up under CMS\App_Code, and the Old_App_Code and Old_App_WebReferences folders become App_Code and App_WebReferences. The entries for these files still point at paths that no longer exist, so the converted files probably look unknown or modified.

Instead of recomputing hashes for the moved files, I'll re-key the existing entries right after loading. I'll add a MovePath operation on the hash generator that handles both a single file and a folder prefix. Recomputing would hash the already-converted content and defeat the purpose. Folder moves must rewrite every entry beneath the old prefix without catching siblings that merely share leading characters. A missing source path should be a no-op. Tests should check a single-file move, a folder-prefix move, and a prefix-collision case.